On the method editor page, the volume field is reset to the conductivity default every time the page is entered. This wipes out whatever the user typed, and it ignores the case where pH measurement is selected. Also, an invalid volume only blocks the page when conductivity is checked. With only pH checked, a bad volume passes through. The volume should be defaulted once and should respect the pH choice, and an invalid volume should block the page whenever either measurement is selected.

Right now OnPageEnter sets m_TextBoxVolume.Text to DefaultConductivityValue unconditionally, before the edit-mode branch reads the stored value. The intent was for a new method to get this default rather than the range maximum set in Initialize. But because it runs on every entry, navigating away and back overwrites the user's volume. It also always picks the conductivity default, even when m_CheckBoxMeasurePh is checked. I'll add a field, m_IsVolumeInitialized, so the default is applied only on the first entry. The default will be chosen from m_CheckBoxMeasurePh.Checked, giving DefaultPhValue or DefaultConductivityValue. I considered moving the default into Initialize instead, but Initialize sets the range maximum, and the existing comment says the page-enter default has to win over that. Keeping it in OnPageEnter behind a guard keeps that ordering. In edit mode, the stored value is still read after the default, so existing methods are unaffected.

OnPageValidation currently fails only when m_CheckBoxMeasureSample is checked and m_ErrorMessage is non-empty. The volume matters for pH too, so the condition will also accept m_CheckBoxMeasurePh.Checked. Tests should cover these cases: re-entering the page keeps an edited volume; the first entry with pH checked shows the pH default; and validation fails with only pH checked and an error present, while it still passes when neither box is checked.